Several entity classes in the DALSALIO.IFC code carry ad-hoc names, such as GeometricContext, GeometricSubContext and MappedItemEntity, instead of the IFC schema entity names. Those names make the code hard to match against the IFC specification. Every class, and every place that uses one, should carry the standard Ifc-prefixed schema name.

This method walks RepresentationContexts. It casts each one to GeometricContext, reads its SubContexts list of GeometricSubContext, and checks each sub-context's Projection against IfcGeometricProjectionEnum.SKETCH_VIEW. The classes are being renamed to IfcGeometricRepresentationContext and IfcGeometricRepresentationSubContext, so the old names will no longer compile here. This spot only needs its type names updated. The logic stays the same: the same cast, null check, loop and SKETCH_VIEW test. The existing comment also stays. It warns that Destruct runs inside the foreach over SubContexts and only works if Destruct does not remove the item from that list. I am not touching that behaviour in a rename.

The rename is not local. The reader that picks mContext needs the same change. So do the places that build MappedItemEntity and CartesianTransformationOperator3D, and the keyword dispatch for ActorRole, AirTerminal and the others. I considered type aliases to limit the churn, but a full rename keeps one name per entity. I should check whether KeyWord strings or ResourceStrings lookups depend on the class names. A test should confirm that a file containing sketch-view sub-contexts parses and gets cleaned the same way as before.